The complaint list method in the base repository is hard to read. Its local names say little or mislead. The query result is just `r`. The list of source-document rows carries a misspelled name that talks about "statements". The loop variable is `statement`, and the object built for each document is `exten`. Anyone tracing how source documents get attached to complaints has to decode these names first. I want the method to read clearly, with names that describe complaints and source documents. What it returns, its paging and its matching must stay exactly as they are.

Right now the method calls GetComplaintList and stores the three-set result in `r`. It counts Set1, and if there are more than `take` rows it drops the last one and sets hasMore. It copies Set2 into `statementsSourseDocuments`. Then for each complaint it finds the Set2 rows whose DocumentId equals the complaint's Id. For each match it builds a FastExpando with Id, Type and Number and adds it to the complaint's SourceDocuments. Finally it clears Set2 and returns an anonymous object with Complaints and HasMore. The logic is fine. The problem is only naming. `r` is opaque. `statementsSourseDocuments` is misspelled and names the wrong concept, since these rows are source documents, not statements. `exten` suggests nothing at all.

I'll rename `r` to `complaints`, the copied Set2 list to `sourceDocuments`, the loop variable to `sourceDocument`, and the built object to `entry`. I considered a larger cleanup of the dictionary casts or the stray semicolon after the inner loop, but that widens the change without helping readability much. A pure rename keeps the review trivial. `activePlusOne` and `hasMore` already say what they mean, so they stay.

Some things must not change. The anonymous property is still called `Complaints`, and it now takes `complaints` as its value. Callers probably read that property by name through dynamic, so renaming it would break them silently at runtime. The dictionary keys "SourceDocuments", "DocumentId", "Id", "Type" and "Number" are data contracts and stay as strings. Inside the inner loop, `sourceDocument` must not collide with the outer `complaint` or with the lambda parameter `x`. The sibling repositories for quotes and inquiries have the same naming problems, such as `rows`, `quotesRows`, `q` and the misspelled `isSearchEmpyt`. I'll rename those in the same pass for consistency, again leaving behaviour and the argument order untouched.

No new tests are needed for behaviour. Existing coverage should still pin down three things. With take + 1 rows returned, HasMore is true and exactly `take` complaints come back. Each complaint carries only the source documents matching its Id, and an empty list when nothing matches. Set2 is empty in the returned result.